The cool-arrow placement in GUILetter keeps the arrow offset from the tile centre in a one-letter local, `s`. The comment above it explains the value as a distance of 1.5 meters, but it is used in eight position expressions. Someone reading any one of them has to scroll back to learn what `s` means. The local should get a name that says what it is. Arrow positions and rotations must stay exactly as they are now. This is part of a wider naming cleanup across the UI code.

Right now the method copies `positionInMeters` into `_pos` and sets a local `s` to 1.5f. It then places arrows in tiers. At coolness 4 or more it adds two horizontal arrows at ±s on x, with rotations 0 and 180. At 5 or more it adds two vertical arrows at ±s on y, with rotations 90 and 270. At 6 or more it adds four diagonal arrows at ±s on both axes, with rotations 45, -45, 135 and -135. The comment already calls the value a distance from the tile centre and gives the (2,3) example. So the simplest fix is to make the identifier match that wording and call it `distance`. I considered turning it into a named class constant. That would widen the scope, and the value is only used inside this method, so a local rename is enough.

Because this is a rename only, the risk is that I miss one use or accidentally change a sign or an axis. Every `_pos.x ± s` and `_pos.y ± s` has to keep its sign and its axis, and the rotation arguments stay untouched. `_pos`, `_size` and `_layer` keep their names. I will rename them separately if the cleanup reaches them. A test is hardly needed, since the compiler will reject any leftover `s`. If I want a check anyway, a test could build a letter with coolness 6 at a known position and assert the eight arrow positions and angles, for example (3.5,3) and (0.5,3) for a tile at (2,3).